The test for the error popup's "Contact support" button gets its error from a failing shop purchase after age verification. Once the shop works, that route probably no longer fails. The test should raise an error on purpose, so it keeps checking the support mail.

Today ErrorPopupsSecondButtonMailsSupportWithSubjectAndBody reaches the error popup the long way. It taps the stone button on MyPage and waits for the honey_stone_20 pack, then taps its price button, types 2005 into the age verification field and confirms. It counts on something in that flow throwing, so that MessageCanvas/Popup appears. That ties a test about the error popup to shop state, age checks and purchase code. If those become correct, the test probably has nothing left to catch.

I will make the failure explicit. I add a listener to the Header MenuBtn's Button that throws InvalidOperationException("broken"), then tap the button. The app's own error handling should then raise the popup. The listener runs alongside the existing menu handler, and the menu may still open, but the popup checks that follow do not depend on the menu. I need to confirm that Button and InvalidOperationException resolve in this file's usings. The test should still pin down that the popup appears, that its second button reads "Contact support", and that it mails support with a subject and body.